The field holding the MidnightManager reference is misspelled as "midnightManger" in ZoomInText, and the same typo appears in WipeablePanel. It makes the code harder to read and search. It should be spelled correctly and consistently in both classes, with behaviour unchanged.

ZoomInText keeps a private MidnightManager field named midnightManger. Start sets it only if an object called "Midnight Manager" exists. DestroyIt null-checks it, calls OnZoomInTextDestroyed, and then destroys the game object. The misspelling is only cosmetic, but a search for "midnightManager" misses these uses. WipeablePanel uses the same misspelled field name for the same purpose, so I want to fix both together and keep the naming consistent. I am not adding an alias or keeping the old name. The field is private, so nothing outside each class can refer to it.

The rename has to cover the declaration, the assignment in Start, and both uses in DestroyIt. In WipeablePanel it also covers the assignment, the wipingSuccess write, and the OnZoomInTextDestroyed call. Behaviour stays the same, including the null guard when the manager object is missing. The compiler catches any use I miss, so no dedicated test is needed. A quick play-through that destroys a ZoomInText and wipes a panel would confirm nothing regressed.